In three places the interstitial fallback stores the result of Monetization.Show in a temporary bool `result`. The variable is used once and adds clutter. Part of a broader cleanup of redundant locals. Tidy these spots without changing when ads are shown.

Each of the three sites calls Monetization.Show(AdType.INTERSTITIAL). It assigns the returned bool to `result`, then checks `!result` and calls StartApp.instance.ShowInterstitial() as the fallback when the first provider does not show an ad. The three sites are the `level > 5 && runningNewThing == 1` branch, the `hatchesDragon > 5` branch and the `hatchesEgg > 5` check. The local is read exactly once, so I can put the call straight into the if condition. I could also pull the pattern into a helper, since it repeats three times. I'm keeping this pass to the same trivial inlining used elsewhere, where one-shot locals are dropped or merged with their declaration.

Behaviour must stay the same. Show is still called once and before the fallback, and the fallback still runs only on false. None of the surrounding conditions change. Manual checks should confirm that a failed primary interstitial still triggers StartApp at each of the three thresholds, and that a success shows nothing more.